The FMR5x DatasetParameterContainer does not build, because several fields, including STD_LockingState_1, are declared in more than one of its partial files. Each field should be declared exactly once. The string-based dependency and refresh lookups must still find these fields by their current names.

DatasetParameterContainer is split across many partial files, and each file declares the fields its DependencyAttribute or RefreshParametersAttribute strings refer to. In this file that means STD_LockingState_1, SPV_DiagItem1EventCategory_1 and SPV_DiagListItem1Union_1, alongside other SPV fields. All the parts compile into one type, so a name declared in two files is a duplicate member. STD_LockingState_1 is the worst case: it appears in nearly every part. I can't rename the copies or give them a per-file prefix. The attributes find fields by string name, and the compiler never checks those strings, so a rename would quietly break the dependencies. The fix is to delete the redundant declarations and keep the names unchanged.

I still need to confirm that each removed name, especially the two SPV fields and STD_LockingState_1, keeps exactly one declaration somewhere in the type. Otherwise every dependency that lists it loses its trigger. Some of the explanatory comments go away with the fields, so the note about names being strings should probably survive at the one remaining declaration. A test should check that the project compiles. It should also check by reflection that every name in the dependency and refresh string lists resolves to exactly one field on DatasetParameterContainer.